The reporting library doesn't build. The sample invoice design class is declared twice, once in the designs file and again in InvoiceDesignSample.cs, which the print-design studio uses. The studio and the tests need one definition, with Key, Name, Description and Create, so the project compiles again.

This file declares `InvoiceDesignSample` as a sealed class with a primary constructor (id, name, description, build delegate) and a `Build()` method. InvoiceDesignSample.cs declares the sample type the studio uses, with `Key`, `Name`, `Description` and `Create`. The tests call `s.Key` and `sample.Create()` on `InvoiceDesignSamples.All`. So the declaration in this file is both a duplicate of that type and an older shape of it. I'll wrap the old class in `#if LEGACY_DUPLICATE` … `#endif` with a short comment pointing at the other file. That gets it out of the build with the least churn, and deleting it outright is an easy follow-up.

The starter designs below in this file probably still construct samples the old way, with id/build arguments and `Build()`. They need a look so they match the record's constructor and `Create`. `Samples_build_fresh_designs_each_time` should pin down two things. Every `Key` is unique, and each `Create()` call returns a fresh design whose columns aren't shared with earlier copies.